The boolean that decides which links to skip when paging tasks is named as if it meant "the link intersects the page", but it is true for the links that lie wholly to one side of the page. Anyone reading the check is misled. It should carry a name that matches its meaning, with behaviour unchanged.

The flag is true only when both ends of a link fall outside StartIndex..EndIndex. It must also not be a link that spans the page, with one end before StartIndex and the other after EndIndex. So it is true when both ends sit on the same side of the page, like tasks at 3 and 7 for page 10..19. The following `if (!IsIntersect)` then adds the off-page ends for every other link. The name says the opposite of what the value means, so the condition reads backwards against the comment above it. I am renaming it to IsOffPage and leaving the expression alone.

I could invert the expression and keep a true "intersects" flag, but reworking four clauses risks a change in behaviour for no gain. The comparisons stay strict, so an end exactly at StartIndex or EndIndex still counts as on the page. A test should pin page 10..19 with these links:
- 3–7 is skipped.
- 5–25 is added.
- 5–15 is added.
- An end at exactly 10 or 19 is added.

This is part of a wider naming cleanup across the data and utility classes: flag, root, date2, Start2, ValidedTasks, resourece, and the mask variables that read Values. The variable is local, so probably only the `if` that follows needs updating.